When a firmware update is started and the picked HEX file is larger than the allowed size, the tool warns "File Too large…". If the user answers Yes, it shows the "Flashibng oversided files…" notice. After that, the update can fail with an error instead of ending cleanly when the form that logs "Force flash ran." is not available. What is wanted: after both warnings are acknowledged, the update window stays open, nothing is written to the device, and the click returns without error. The tests should cover this, and the GP-update test should clearly describe a start with the button up.

The size check answers a Yes to the first warning by showing the second message box and then calling mainFormClass.Log("Force flash ran."). After that it returns false, so nothing is flashed. When mainFormClass is null, that call probably throws before the return. The click handler then fails instead of leaving the update window up. The fix is a null-conditional call: skip the log line when there is no main form to log to, and otherwise behave as before. I keep the return false and the two message texts exactly as they are, because the tests match on their prefixes.

To pin this down, I am extending the existing update test. I record the current count of "bootloader wrote" lines, write a hex file starting at 0x7800, and post the update click with h.Post so the test can wait on the IAsyncResult. I answer the first box "Yes" and check that it starts with "File Too large", then acknowledge the second box. I wait on the click and call EndInvoke so any exception from the handler reaches the test. Finally I check that the menu is still visible and that no new bootloader writes were logged.

The Pick helper currently drives the file dialog through a raw f.Invoke with an Action. I am moving it to Harness.On<object>, which means the lambda has to return null. I expect this to go through the harness's usual path for running code on the form's thread, so it behaves like the other UI helpers. I still need to check exactly how On handles exceptions before relying on that.

The old test called Hold before clicking Update and released the button inside Pick, so that the first page would fail. It then waited for the "back as product ID 0x0A5F" log line to appear twice. What the test actually checks is simpler: if the update starts with the button up, it asks to hold the button and then flashes once the button is held. I am renaming the test to say that. It drops the Hold and the release in Pick, and waits for h.Received of that line instead of an exact count. It still asserts the prompt text, that no page is written before the button goes down, and that all 200 bytes land at address 0.